On master-detail grids, a group's expand box never shows. The initialization hides the has-details column along with the other technical columns, and that column holds the box. Users then cannot expand a group to see its detail rows. The has-details column should stay visible while the other technical columns stay hidden.

Right now EpH_MasterDetailInitialize walks XHasDetailsColumn, XIsExpandedColumn, XTipRedaColumn, XMAIN_FILTER_COLUMN and XID_MAIN_FILTER_COLUMN and sets each non-null one to Visible = false. It then colours the detail columns. The has-details column is where a group's expand box is drawn, so hiding it leaves nothing to click. I'll take XHasDetailsColumn out of that array and leave the other four hidden as before. I'll also update the summary so it says why that column stays. I'm not adding a special case after the loop, because keeping the column out of the hide list is the plainest fix and the null check still covers columns that are missing.

The eOtpremnica screen now calls MD_IZO_KON.ForceMasterDetailInit() in OnLoad. That is probably the first place this visibility matters to a user, but its grid column setup still needs a look. A test should open the outgoing notes with their data loaded and assert two things: the has-details column is visible, and the is-expanded, row-type and filter columns are still hidden.